Several input and scripting problems break game scripts and controls. When a conversation exits through a terminal wired to start another conversation, the second conversation fails. When one cutscene wait feeds straight into another, the second wait does not hold. When one button has two key bindings, an idle key can hide a press on the other, so using a sign can do nothing. Letting go of a button also counts as a press, so releasing Use uses again and releasing Space jumps. Scripts and controls should do exactly what the player and the script ask.

I start with the input layer. In EventBasedInput, ProcessButton, ProcessStick and ProcessTrigger handle an idle frame by writing EventTypes.None into the slot. Several keys can be bound to one button, and each binding is processed in turn, so an idle key that comes after a pressed one wipes the press out. That is why binding Enter as a second Y key can swallow a real Y press: the result depends on binding order. ProcessStick has the same fault with StickPosition. It stores the position every frame, so an idle second binding writes zero over a deflected first one.

I want the slots reset once at the top of Update, LastEvent to None and StickPosition to zero, for every slot up to DNU_RIGHTTRIGGER. The idle branches then leave the slot alone, and ProcessStick only stores a position when the stick is deflected. The alternative is to merge with an ordering rule inside each Process call, but that still leaves idle frames with the final say. Resetting first means any binding that did something that frame wins over one that did nothing. BindKeyStick's summary then has to say the later deflected binding wins.

Next, the player input mode treats any LastEvent other than None as pressed, and that includes Released. So the frame after you press Space to advance a cutscene, the player jumps on the release, and releasing Y fires Use a second time. I plan to count only Pressed and Held, by comparing LastEvent <= Held. That probably depends on the enum putting Pressed and Held before Released and None, so I need to check that ordering before I rely on it. Existing tests that leaned on the stray release jump to reach the spikes now need an explicit jump. I'll give them a one-frame Left+Space after the Space that ends the cutscene, and shorten the following Left run by one frame so the totals stay the same.

The script bugs come from ordering. In the conversation module's Exit case, the output terminal fires before CurrentConversation is cleared and before the input mode is popped. The existing comment even says a StartConversation from that signal throws. CutsceneWait's input mode has the same shape: it fires its output and then pops. If that output reaches another CutsceneWait, the new wait pushes its mode and the old one's pop takes it straight off, so the second wait never holds. In both places the fix is to clean up first, clearing and popping, and fire last. That way whatever the signal starts sits on a clean stack. Each place only fires once, and nothing after the Fire call depends on the old state, so the reordering is safe.

The edge cases are mostly about the stack. A conversation that exits into a plain node still returns to the previous mode, just a step earlier. A wait whose output goes to CutsceneEnd still ends normally. A key bound alone behaves exactly as before, apart from release no longer counting as a press.

The tests should pin all of this down. The first is a conversation wired to a second one through exit "onward". Stepping through it must show the second conversation's line, "The gate to the east leads on.", and movement must come back afterwards. The second is begin, wait, wait, end: after one Space, physics must still be suppressed, and it must clear only after the second Space. The third binds Enter as a second Y and checks that Y alone gives the weapon. A bare frame after that must leave the selected weapon the same.